The save flow test drives SaveGameController directly: it calls the confirm-new-save, confirm-overwrite and delete-all methods itself rather than using the save menu. So nothing shows that a player can open the menu from Escape, make named saves, overwrite one, delete one, or delete all through the buttons and confirmation dialog. The test should go through the menu the way a player would, covering the empty name, two named saves, overwriting the newest under its own name, deleting it, then deleting everything. Each step should be checked against the files in the saves folder.

Right now the test starts a game, lets play time accumulate, and presses F5. It then checks the controller's saveFileInfo for one quicksave entry. After that it calls OnClickConfirmNewSaveFile with an empty name and with "Colony", calls OnClickConfirmOverwriteSaveFile on the Colony path, and finishes with DeleteAllSaves. Because it bypasses the buttons, it never touches the path from Escape to SaveMenu, the NewSave, Overwrite and DeleteSave entries, or the GlobalConfirmationPanel whose buttons are named "Confirm" and "Cancel". A broken listener or a badly placed dialog would go unnoticed.

I want to script the whole thing as host commands ("key Escape", "click SaveMenu", "set SaveName …", "click Confirm"), running the host until it is no longer Busy after each line. All the save assertions will read the saves folder on disk instead of controller state, so the test depends only on what a player could observe. I'll keep the quicksave check, but compare the file name (minus the folder prefix) against QUICKSAVENAME. Then I'll delete that file, so the empty-name attempt can be asserted to leave the folder empty, not merely unchanged. Next come saves named Colony and Second. Going Back and reopening SaveMenu should refresh the list. The names are compared after sorting with LINQ, since GetFiles order is not something I want to rely on.

The overwrite and single-delete steps both use "click SavedGame", which I take to select the list's first entry. I expect the newest save, Second, to be listed first; the test should state that in a comment, because the outcome depends on it. Overwriting Second under its own name must leave the file in place, which is the behaviour the old test pinned. Deleting it afterwards should leave exactly "Colony". A final DeleteAllSaves plus Confirm should empty the folder before EngineHost.Reset.

Another piece has to move with this. The confirmation panel needs to start inactive in the scene setup, so that "click Confirm" probably only finds a button when a dialog has actually opened it. Otherwise a stale or always-visible panel could satisfy the click and hide a missing dialog. I still need to check that every Confirm in the script is preceded by an action that opens the panel, including the empty-name new save. That case is the one where nothing should be written.